The tutorial step tracker carries a completion query nothing should rely on, and its complete-all routine quietly returns zero when no profile is loaded and skips blank step ids. That hides setup mistakes. Drop the query and let such misconfiguration fail visibly.

Right now IsStepCompleted answers true when the profile has SkipAllTutorials set or already lists the id. CompleteAllSteps returns 0 if PlayerProfile.Instance is null and ignores null or empty entries in _stepIds. These guards match a wider cleanup where the profile, settings, tooltip and registry code stop tolerating states that should not happen. The profile is loaded at boot, and its load always returns a non-null object. So a null Instance here means startup order is broken, and I want that to show up as a failure, not as a silent zero. I am removing IsStepCompleted as well, which means I have to find and update any remaining callers so the build still compiles.

One thing needs a look. The profile load no longer backfills CompletedTutorialStepIds, so I must confirm that the field always gets a list, for example from an initializer. Otherwise an older profile file could produce a null list here. A blank id in _stepIds would now be recorded like any other id, so it is up to the data to not contain one. Tests should pin three things. CompleteAllSteps returns the number of newly added ids. A second call returns 0. Calling it before a profile is loaded throws instead of returning 0.